The play-through tests in several test classes each carry their own copy of the same helpers. Each class has an error check on Engine.errors, and each has a routine that marks the intro as seen, enters the open stage from the title through the stage map and waits for the Play scene. The hop joystick constant sits in only one of them. The copies have already drifted in naming and in where the intro flag is set. I want a single shared way to enter a stage and to check for errors. I also want the settings tilt-toggle test to read as the plain statement it really makes.

Right now SettingsTests, PlayTests and PlayMenuTests each define a private error check. It asserts that Engine.errors is empty and joins the messages into the failure text. Settings and Play call theirs AssertNoErrors, while PlayMenuTests calls its copy NoErrors. Entering a stage is just as scattered. PlayTests has EnterStage, which saves "openning" as true in config_data, calls GameRun.PlaySelectedStage, runs until the scene is "Play" and steps one frame. PlayMenuTests has EnterFromMap with an optional scene name, but it relies on its StartAt helper to have saved the intro flag earlier. SettingsTests repeats the whole sequence inline in its tilt test. These are the same few lines copied and slightly reshaped, and that is why they drift.

I'll move the shared pieces onto GameRun, since every test already drives the game through it. GameRun gets a public static AssertNoErrors, plus an EnterStage that takes an optional scene name defaulting to "Play" and keeps PlayMenuTests' flexibility. HopJoystick moves over as a public constant too, so later movement tests can reuse it. PlaySelectedStage documents story mode with the intro seen, so it should write the "openning" flag itself rather than leave that to each caller. With that done, StartAt in PlayMenuTests no longer needs to save the flag, and the flag is always written just before the story-mode button is pressed. I could have made a common base class for the test classes, but these tests are written as plain classes that construct a GameRun. Static helpers next to Press and PlaySelectedStage fit that pattern better.

One edge case is ordering. Writing the intro flag inside PlaySelectedStage means it happens after startup, not before StartUntil as StartAt used to do it. Whatever reads that flag probably reads it when story mode is chosen. Still, I need to check that the title never consults it during startup for the stage-1 menu tests. A related point is that any other caller of PlaySelectedStage now always gets the intro marked as seen. That matches its documented contract, but callers that expect the intro scene should be checked.

The tilt test in SettingsTests is a Theory with one InlineData row of (1, false). It has a press-count loop and a parameterised expectation, yet it only ever covers a single case. I'll turn it into a Fact that presses BtnTilt once, enters the stage and asserts that the joystick is inactive. That is exactly what the single row tested. The opposite case, a fresh install steering by joystick, is already asserted in PlayTests.

On tests, the behaviour stays the same: every existing assertion holds, and only the helpers are shared. The renamed tilt test should confirm that one toggle press leads to tilt steering in the next stage. Every flow that already asserted no engine errors should still end by doing so. Other test files that are not touched here may carry the same duplicates and are worth a look.